When a player logs in with Facebook from the start screen before any game data is loaded, the game jumps to Main with empty user stats. The friend list is filled in, but the player's own record never loads, so counts break and the player has to start the game again by hand. A Facebook login at this point should load the player and arrive at Main ready to play. Repeated logins should also not carry over stale Facebook user info.

Today `OnFacebookInfo` asks the Graph API for the user's fields and fills `FBUser`, but it never clears that table first, so leftovers from an earlier session can stay. Later, after the www request succeeds, the flow goes on into the social part whether or not a player is loaded. Coming from the start screen, `USRCODE` in user stats is still empty, so Main opens with no player data. I think that is why the tests had to click btnGameStart afterwards, and why the first Main logged the objItem FormatException errors.

The fix: clear `FBUser` at the top of `OnFacebookInfo`. Then, once the request succeeds and `dataSystem.getUserStats("USRCODE")` is empty, call `checkAccess.onGameStart()` and stop there. From the comment I expect the game start to identify the social player and come back into this flow. This keeps a single code path instead of repeating the player load here. It depends on `checkAccess` being on the same object, which still needs checking. The start test should click btnFacebook once and then assert Main with ActionPoint 5, Cash 10, Gold 1000, Level 1, USRNAME SamPlayer, the friends present, and no errors.